When joining a hosted game fails or the connection drops before the lobby is reached, the connection status window stays on screen indefinitely. It should close by itself once the client connection is gone, so the player isn't left staring at a stale "connecting" window.

Right now ConnectionStatusWindow hides itself in SubclassPreRender only when Game.Instance.InLobby becomes true. The game loop also hides it once turns arrive. Neither happens if the connection fails or the server drops us, so the window lingers even though there is nothing left to wait on. The join path, in FindLANGameWindow.Join and through DirectConnectWindow, only shows the window when NetworkClientWrapper.Instance.IsClientRunning is true after StartClient. So the same flag is the natural signal that the wait is over.

The fix is to extend the existing self-hide check to also fire when IsClientRunning is false, and to update the summary comment to say so. I prefer polling in PreRender to having the network layer reach into the UI, because it matches how the lobby case already works. A test should check that the window stays up while the client runs and no lobby has arrived, and that it hides after the client stops without reaching the lobby.